The full-screen-effect animations in the drawing-tool nodes load their frames from paths built with a hard-coded Windows backslash separator. On platforms where the file system uses forward slashes, those paths point at files that do not exist, so the animations fail to load. Examples are the base FSE frames, the Talrefen FSE sequences, and the Pritevio FSE and sneak sequences. Path construction should work on every platform the app targets, so these animations load the same frames as they do today. This matters because it is part of making the whole application run off Windows, where the same problem appears in other nodes.

Every method in this file that sets up an animation fills a string array of frame file names. Each entry is one of the FilePaths roots (BaseDrawingToolsFSE, TalrefenDrawingToolsFSE or PritevioDrawingToolsFSE) joined to a literal such as "\\A5TLFSEB01.png". The arrays are passed to AnimationSequence2D.RetrieveAnimationCells or to the texture loaders. On Windows the backslash is a separator, so the files resolve. Elsewhere the backslash is just an ordinary character in the file name. The loader then asks for a file whose name contains a backslash, inside the root's parent directory, and nothing is found.

The same pattern runs through the other drawing-tool nodes. The eraser node, the gallery and background lookup code, FullscreenEraseTray and the help-request animator all concatenate "\\" or @"\" onto FilePaths values. I'm applying one rule across all of them, and this file is one slice of that.

The tidiest fix would be Path.Combine or Path.DirectorySeparatorChar. Instead I'm writing a literal forward slash in each file-name string. .NET on Windows accepts '/' as an alternate separator, so the change is harmless there. On Unix-like systems it is the native separator. The edit is a single-character change per line, which keeps the review mechanical and keeps the code looking like the sibling files being changed alongside it. Path.Combine would mean rewriting every line into a different shape. That would also raise a question: the strings would no longer have a leading separator, so would Path.Combine still behave when the base is empty or already ends in a slash? I'd rather not open that up here. The verbatim @ prefix on FilePaths.* does nothing to the concatenated literal, so I'm leaving it in place to keep the change narrow.

Edge cases I'm considering:
- **Trailing separator on the root.** If any of these roots already ends in a separator, the result gets a doubled slash. Both platforms tolerate "a//b". That is an improvement on a mixed "\\/".
- **How the roots are built.** I still need to check how FilePaths builds them. If they are composed with backslashes internally, this file's changes alone won't fix the non-Windows case.
- **File-name case.** Non-Windows file systems are usually case-sensitive, so "A4TLFSEA01.png" must match the asset on disk exactly. I'm not touching the casing, but it's worth checking.
- **Indices and file names.** The array sizes and the frame file names stay exactly as they are. That includes the Pritevio A sequence jumping from 08 to 10 and 12.

Beyond this file, every other concatenation of a backslash in the project needs the same treatment. Some sit in code that also feeds File.Move, File.Delete and Image.FromFile. Any remaining string comparisons or Replace calls that assume backslashes also need a look, for example IndexOf checks against gallery paths. If stored paths and computed paths disagree on separators, those checks will start failing.

A test should build each of these file-name arrays and assert two things. First, that no entry contains a backslash. Second, that every entry exists on disk when resolved under the configured asset roots, ideally run on a non-Windows host. A simpler guard could scan the source or the produced strings for "\\" joined onto FilePaths members, so the pattern doesn't creep back in.